The test methods in the game-flow test class all carry a "JobNN_" prefix, such as Job01_, Job09 or Job19, in front of a name that already says what is checked. The same goes for the camera, prop and animation, and convex hull test classes. The numbers mean nothing to anyone reading the test list or a failure report, and they make the names longer and harder to scan. Please drop the prefix so each test is named only by the behaviour it verifies. What each test does must stay exactly as it is.

Every test method in GameFlowTests is named JobNN_ followed by a sentence-style description. Examples are Job01_StartUpShowsTheMenuWithTheSavedSettings, Job09_BackKeyInGamePausesAndMutes and Job19_QuitLogsTheSessionExitStats. The description already carries all the meaning. The numeric part only groups tests by some job numbering that isn't explained anywhere in the names themselves. Several tests share a number: two Job01, two Job03, two Job09. So the prefix is not even a unique key. It is just noise in test runner output and in the xUnit report.

I want the names reduced to their descriptive part, keeping the existing wording. I considered renaming more aggressively or reorganising the tests into nested classes per "job". But that would change more than needed, and the ask is only to remove the prefix. Leaving the suffix text untouched keeps the names familiar to anyone who already knows them. It also keeps any later search for a behaviour phrase working.

Bodies must stay identical. The [Fact] attributes stay, and so do the arrange/act/assert lines, calls like EnterLevel, Frames, Press and SceneBuilder.Build, and the PlayerPrefs setup. This is purely a rename. xUnit discovers tests by attribute, not by name, so nothing breaks at discovery. Ordering in the runner is probably alphabetical in some tools. Dropping the prefix changes the display order, but these tests shouldn't depend on order anyway, since each sets up its own state through the SceneTest base.

I have to check for collisions after stripping. Within GameFlowTests the remaining names are all distinct, for example SetMapShowsThatMapAndPlacesTheVehicle and TrafficIsShownOnlyNearTheVehicle. The classes differ, so a name repeated across files would still be fine. Nothing here seems to call these methods by name. Any CI filter, trait or documentation referencing a "Job01_" style filter would stop matching, and that still needs a look across the project.

The same treatment goes to the sibling test classes so the convention stays consistent. CameraTests has Job04 through Job08, including the Theory FollowAnglesSitBehindTheVehicle with its InlineData rows left intact. PropAndAnimationTests has Job20 through Job23, and ConvexHullTests has Job25. Doing only one file would leave a mixed naming scheme, which is worse than either.

No new test is needed, because behaviour doesn't change. The verification is that the suite discovers the same number of tests, including each InlineData case of the theory, and that they pass exactly as before. If the count drops, a rename accidentally collided or an attribute got lost.